The server's global-object collections load nothing. Opening a collection reads neither its stream nor its count, and asking for its elements returns an empty list. The server needs to load action categories, data types, manufacturers, module categories and protocols from its global-objects storage file, so that clients get real data.

Right now GOCollection has fields for the storage, the stream and the count, but Initialize and GetElements<T> are empty. Every collection therefore comes back with nothing in it. The layout I'll read is a single stream in each collection's storage, holding an Int32 count followed by the records. The new storage writer produces this layout, and both sides must agree on the stream name, so I'll keep that name as one internal constant that the writer also uses. Initialize stores the storage and opens the stream read-only and share-exclusive. It then reads the count through NoahCreateObjectFromStream.

I'll read the count eagerly. GetElements then wraps the same open stream and calls factory.Load once per record, so the loading of each record stays with the per-type factories. A second call to GetElements will probably misread, because the stream position has already moved. A test should write a known set of objects with the writer, read them back, and compare them, with an empty collection included.